Rocket launchers misbehave in three ways. A rocket taken from the pool and fired a second time can blow up too early, about five seconds after its previous launch instead of five seconds after the current one. When more than one rocket gun is set up, the blast uses whichever gun last wrote the damage, not the gun that fired. A rocket gun whose weapon has no rocket attached throws when it is wielded. Each rocket should explode on its own schedule with its own gun's damage, and switching through such weapons should produce no errors.

Today RocketBullet arms a five-second fallback with vp_Timer.In each time it is fired. The only guard is that the rocket is still active in the hierarchy. Once a rocket hits, despawns and is fired again from the pool within five seconds, it is active again, so the old timer detonates it early. RocketShooter copies thisGun.CurrentDamage into bullet.Explosion.Damage, but the explosion prefab is probably shared by every rocket, so the last gun to write wins. RocketShooter.Activate assigns Bullet.Range without checking for a missing Bullet. The fix belongs in those classes: the rocket keeps its own Damage and pushes it onto the explosion together with Range just before it spawns the blast. The fallback uses one reusable timer handle per rocket, so a new launch replaces the pending one. Activate skips a null Bullet. The hit loop should also return, not break, after OnHit, so a rocket that has already hit does nothing more in that pass.

Here my work is in the weapons tests. Wall has to return its GameObject so a test can destroy it between shots. The first test fires one rocket into a wall at z 20, waits a second, removes the wall and fires again so the rocket flies free. It asserts no explosion at 4.5 seconds and exactly one about 0.6 seconds later. That fixes the deadline to the second launch rather than the first. I assume the first blast's FPSExplosion is gone by then, which still needs a look.

The second test builds three rocket guns: the rigged one, a second with a rocket child under a different damage, and a third with no rocket at all. It adds a weapon handler and cycles weapons three times, which wields the rocketless gun, then fires at a zombie near a wall. It asserts 70 health, which probably means the first gun's 30 damage rather than the second's 60, and that EngineHost recorded no exceptions.